This view model fetches its background data (language, account status, language tokens and data, seafarer profile, primary address, countries, states, gateway airports) through the shared invoke helper. Every one of these calls passes the same pair of options: ignore the busy state and show no loading indicator. These calls should instead say once that they must neither set nor clear the page's busy state, with no spinner, so a background load cannot flip the busy flag while other work is running. Behaviour seen by the user should not change. The file must also keep compiling when more than one imported namespace exposes a NavigationMode type.

Right now each background fetch in this view model calls InvokeAsync with a lambda that stores the result in a field or property, then `ignoreBusy: true, showLoading: false`. This pair shows up on the language lookup, the language list, the account-deleted check, the language token refresh, the language data download, and the whole seafarer profile load: Seafarer, PrimaryAddress, countries, states, and GatewayAirports. Each call site spells out both flags, and none of them mean anything other than "this is a quiet background call that must not touch IsBusy or the loader".

The helper's signature is changing elsewhere so that this intent becomes a single option: leave the busy flag alone. I think the reason is that two independent booleans let a caller ask for combinations that make little sense, such as ignoring busy but still showing a loader. They also let a call site forget one of the two, which can flip the busy state in the middle of an outer operation that owns it. One clearly named switch says what these calls want. So I will replace every `ignoreBusy: true, showLoading: false` pair in this file with `leaveBusyFlagAlone: true` and keep the data callbacks exactly as they are. I could add a separate background-only overload instead, but every caller would still pick between two entry points, and the one-named-argument form keeps these call sites almost untouched.

What I must keep in mind is that the new option probably also means no loading indicator. That needs a look in the helper itself. If it only skips the busy flag and still shows a loader by default, these calls would start flashing a spinner, and that would be a behaviour change. The null handling after each call stays the same. langItem, languages, states and the rest can still be null when a call fails, and the existing `?.` lookups, such as the State description found by StateCodeId, keep guarding against that.

The Prism NavigationMode alias is for a name clash. Once another namespace imported here exposes a type with that name, which is probably Xamarin.Essentials or Xamarin.Forms, any unqualified NavigationMode in this file becomes ambiguous. Aliasing it to Prism.Navigation.NavigationMode keeps the OnNavigatedTo-style checks tied to Prism's enum without adding full names at each use. The other view models that call InvokeAsync with the old pair have to move to the new argument at the same time, or the build breaks, so I need to search the project for remaining ignoreBusy and showLoading uses.

For tests, I want to pin down three things. While one of these background loads runs, IsBusy keeps whatever value it had before the call: a true set by the caller is not cleared at the end, and a false is not set to true at the start. No loading indicator appears for these calls. The success callbacks still fill Seafarer, PrimaryAddress, the country and state lists and the gateway airports the same way as before. A failing service call should leave the busy state untouched as well.